Two messaging problems need fixing, and our tests should guard both. First, e-mails sent through ModifyMessage go out with a garbled From header: the signature is wrapped in angle brackets and the sender address is stuck on after it. Recipients should instead see the signature as the display name with the configured sender address, such as "Office" <news@school.example>. Second, when ModifyMessageSMS gets several messages in one MessageIns document, only the first seems to be handled. A batch must send every message and still report success. Broken batches and unreadable senders reach real parents, so tests must catch both.

Today the e-mail test in EventsMessagingTests loops over the recipients, posts one ModifyMessage per user with User left empty, and then only checks what GetMessages returns: the MessageUserID order and the Name. Nothing looks at the mail that actually goes out. The service builds the header as "<" + Signature + ">" + sUserName. That puts the signature where an address belongs and leaves the real address dangling. The test never notices, because it trusts the database row.

On the service side, the From line becomes Signature + " <" + sUserName + ">", which is the normal display-name form. For the test to see the address, I set User="news@school.example" in the MessageIns XML. sUserName probably comes from that field, but I still need to confirm that. I then read the delivered files under Web.RunDir/mail/new and keep those whose text contains "Subject: Fees " + Run. Filtering on the run-specific subject keeps mail from other tests or earlier runs out of the count. I expect exactly two, one per recipient, and each must contain From: "Office" <news@school.example>. The quoted display name is what I expect the mail pipeline to write, so the assertion should match the whole header, not just the address. Because the catch block will rethrow instead of swallowing errors, a send failure will now surface instead of quietly producing no file.

The SMS test currently posts each number in its own ModifyMessageSMS call, so it never covers a batch. In the service, the success return sits just before the closing brace that probably ends the per-message loop. If so, the method returns after the first MessageInfo and never reaches the rest. The fix moves the success return after that brace, guarded by _Result. I could keep per-call sends in the test and add a separate batch test. But folding both numbers into one MessageIns document and asserting a single code="1" exercises the broken path directly, and the existing Sent(number) lookups then prove each number really got its message.

Edge cases: the SMS text is now URL-escaped before it goes into the gateway URL. The outside-services test is being changed to put a "#4" in its text, which would otherwise cut off the query. My sports-day message has only spaces, which escaping also has to handle. The attachment check now also requires the resolved folder to stay under the configured attachment path. This test sends an empty Attachment, so it should still resolve to the base folder.

The tests should pin down three things: exactly two delivered mails per run, each with the properly formed From header, and a two-message SMS batch that returns success with both numbers findable through GetMessagesSMS.